The bank master import test does not reliably put 銀行マスタ back the way it found it. It restores the table by re-importing a bank file built from the table's rows. A bank file carries only one name per bank, so any bank whose branches hold differing bank names or kana comes back changed, and the final comparison fails on an otherwise good database. The test should leave the table exactly as it was, and it should still confirm that the import adds the new bank and branch and that the bank search finds it.

Today `BankLines` reads every row of 銀行マスタ and turns it straight into bank-file text. It builds one 種別 2 line per branch. It builds a 種別 1 line for each distinct combination of 銀行コード, 銀行名カナ and 銀行名, with duplicates dropped only when the whole string matches. The test writes those lines plus a test bank 0098 to a Shift-JIS file and imports it through frm銀行マスタ. In `Finally` it writes the original lines back, re-imports them through `C銀行マスタ取込`, and after the `Try` asserts that the table's lines match the originals.

The weak point is that restore step. If two branches of the same bank carry different 銀行名 or 銀行名カナ, the old code emits two 種別 1 lines for one bank code. The import can keep only one name per bank, so the table that comes back differs from the one that was there. The closing assertion then fails, and the real master data has been overwritten. The import format simply cannot round-trip whatever is in the table, so it is the wrong tool for putting the table back.

I will keep the file only for what the test is about and restore the table directly. `BankRows` will read the six columns 銀行コード, 支店コード, 銀行名カナ, 支店名カナ, 銀行名, 支店名 as string arrays, ordered by bank and branch code. From those rows the test builds the file deliberately. It groups by 銀行コード and writes one 種別 1 line per bank, using the first row's kana and name. It writes one 種別 2 line per branch, then adds the 0098 lines. That is a valid bank file even when the stored names disagree.

The restore becomes `PutBack`. It opens its own ADODB connection, built the way CDB builds its connection from `gobjIni情報`, and starts a transaction. It deletes every row, re-inserts each saved row with parameters, and commits. Parameters matter because names can contain characters that would break hand-built SQL. The transaction means a failure partway through does not leave the table half-empty. I am probably not going through `gobjDB` because it does not appear to offer parameters or an explicit transaction, but that still needs a look. Each value goes in as adVarWChar of size 200, which should cover these columns. The column widths in the schema are worth checking. The temp file is deleted before `PutBack` runs, so a restore failure does not leave the file behind.

The final comparison after `Finally` goes away, since the restore no longer depends on the import and does not need checking through it. The assertions change in their place. The grid count previously compared against the number of lines ending in ",2". It now compares against `before.Count + 1`, because every row is a branch. I also add a check that `BankRows().Count` equals `before.Count + 1` after `btnUpdateDB`, so the test confirms the import actually reached the table and not only the grid.

What the test should pin down: after the import the grid shows one more branch than the table had, and the table holds exactly one more row. A kana search for "ﾃｽﾄ" in frm銀行検索 returns {"0098", "試験信用金庫"}. Whatever happens along the way, the table ends with the same rows it started with, including banks whose branches disagree on names.